The COM event provider class in EvlaFen has no cleanup routine. Sinks registered on the connection point are never unadvised, and the connection point itself is never released. Any exception raised during teardown must be swallowed so finalization cannot fail.

The existing doc comment on the next member says Finalize is called directly and the finalizer is then suppressed, so cleanup runs only once. But the Finalize it points to does not exist yet. I need one that locks on the instance with Monitor.Enter. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and calls Unadvise with each _IKRT_EventEvents_SinkHelper's m_dwCookie, then releases the connection point via Marshal.ReleaseComObject. The lock matters because add and remove handlers probably touch the same list and connection point.

I catch and discard every exception, since a finalizer path must not throw. A COM object that is already disconnected would otherwise abort teardown. Monitor.Exit goes in finally so the lock is always released. When m_ConnectionPoint is null, nothing is done. A test should cover three things: calling it with registered sinks unadvises each cookie, calling it with no connection point is harmless, and a throwing Unadvise does not escape.